The grid's custom-editor code picks an editor for each attribute row with a switch on bare integers (1, 5, 10, … 61, 999). It also checks for signature rows with separate literal comparisons against 999. A reader cannot tell which number means which field type without looking elsewhere, and the same codes are already named in the project's data type enumeration. I want this code to refer to those named types everywhere, so the intent is readable and the grid stays in step with that definition. Editor choice and button behaviour must not change for any row.

Today the handler reads `dataRow["DataType"]`, runs it through `int.Parse`, and switches on literal codes. Each code gets its own repository item. 1 is a text edit, 5 a hyperlink, 10 a memo, 11 a memo-ex, 12 rich text, 20 a date and 25 a time. 30 is a calc edit and 31 a spin edit. 35 is a track bar and 40 a check edit. 41 and 42 both get the toggle switch, with bool normalisation. 50 is a lookup. 60 and 61 clone a button editor per row, and 999 is the signature editor. Two more places compare against 999 directly. The button-edit setup uses `== 999` to decide that only the signature button shows. The focused-row handler uses `< 999` to decide whether to clear and refill the image table.

The problem is readability and drift. The numbers are stored codes with meanings that already have names in the `DataType` enumeration, yet this file repeats them as raw literals. If someone looks for where `Slide` or `PDIRadio` is handled, a text search finds nothing here. The comments ("Codes 41 and 42", "Signature rows (999)") are the only clue. I want each case label and each comparison to use the named member.

I'll keep the switch on the parsed `int` and write each label as `(int)DataType.X`. Casting an enum constant gives a constant expression, so this is valid in a case label. The other obvious route is to cast the parsed value to `DataType` and switch on the enum itself. That reads slightly cleaner, but it changes the type flowing through the two comparisons too. A plain int-based change keeps behaviour identical for unknown codes, which today fall through with no editor assigned. So I'll stay with int comparisons and only replace the literals.

Before relying on this, I need to confirm that the enum exists and that each member I use has exactly the value of the literal it replaces. That means Text 1, Hyperlink 5, Memo 10, MemoEx 11, RTF 12, Date 20, Time 25, Formula 30 and Number 31. It also means Track 35, Select 40, Slide 41, Switch 42, Link 50, Radio 60, PDIRadio 61 and Signature 999. A single wrong value would quietly hand a row the wrong editor, or two labels could collide and break the build. The `< (int)DataType.Signature` check still depends on Signature being numerically above every other type. That holds if the values match, but it is worth keeping in mind if the enum ever grows past 999.

The existing comments still quote the numbers 40, 41, 42 and 999. They remain accurate, and they help anyone mapping stored data back to names, so I'll leave them. Nothing else in this file needs to change. The parsing, the `BeginDataUpdate` blocks, the button cloning and the image refresh stay as they are.

A test should pin down that each stored code still produces the same repository item as before. That includes 41 and 42 both giving `GToggleSwitch`, and 999 giving `GSig`. A 999 row should still get only the signature button visible and enabled. A focused row with any code below 999 should still trigger the image reload, while a 999 row should not. A simple check that each `DataType` member casts to its expected integer would also catch any later renumbering that would otherwise break this mapping silently.